The macOS main window's default size and minimum content size are hard-coded as raw numbers, and the same numbers are repeated in a second AppDelegate. If the design ever changes, each copy has to be edited by hand and they can drift apart. The window dimensions should be defined once and shared by both app delegates.

This AppDelegate builds its NSWindow with a CGRect of 1320 by 860 and sets ContentMinSize to 850 by 600, all as inline literals. The other macOS AppDelegate repeats exactly the same four numbers. Nothing ties the two copies together, so a future resize of the design would need both files edited in step, and missing one gives two entry points that open windows of different sizes. I want the sizes to come from one place that belongs to the app's design settings.

The shared design type, LanverelCodeDesign in the MileVan.App.Design namespace, should hold WindowWidth, WindowHeight, WindowMinWidth and WindowMinHeight. Both delegates then import that namespace and read those values, and I leave the style mask, title, FrameAutosaveName and the rest alone. The values must stay 1320, 860, 850 and 600 so that nothing visible changes. Because FrameAutosaveName is set, a saved frame probably overrides the initial rect for existing users anyway. A simple test could check that the constants keep those values and that the minimum stays no larger than the default size.